The doc comments on the lightmap code, and on the fog map code next to it, begin with step labels such as "5d:", "25c:" and "25c floor:". These refer to a work plan that readers don't have, so they mean nothing in the source. The comments should describe only what each type or method does, with no dependence on that outside numbering.

The summary comments on LevelSurfLightmap, FillStatic, FillFrame and SurfaceOf open with labels like "5d:" or "25c floor:". The same thing happens on LevelFogMaps, which opens with "Step 25c:". These tags sort the work by some plan, but they tell a reader nothing about behaviour, and they will mislead once that plan stops being followed. The text after each label already carries the meaning. Examples are "seeds every texel, then adds the accepted category-0 lights in exporter order" and the note that only category 1 takes its shadow mask in the frame pack walk.

I will drop only the prefix and capitalise the first word that remains. I will not rewrite or expand the comments, because their content is accurate and a wider rewrite risks bringing in claims I haven't checked. I leave code and signatures alone, so behaviour cannot change and no test is needed beyond a build.

I should search the project for other "Step NN" or "NNx:" labels in doc comments so the cleanup is consistent. That search is probably best done across every file, but I will change nothing whose text is not plainly a bare label.